The boss test covers only the happy path: an unlocked boss loads, falls to hits on its core, and pays its reward. The test is named for paying the reward once, but it never checks that a second clear pays nothing, and it never checks that a locked boss is refused. I want the test to try a boss the player isn't ready for and see it turned away with the insufficient-experience message, staying on the map. After the first clear it should replay the same boss and confirm no more credits, no new level, and the "Boss Already Defeated" text.

Today the single boss test readies the player for boss1, boots, records credits and premium cash, and goes to the story map. It plays boss1, runs through the Warning talk and the BossGate, and then fights: the cam trigger, the Megatroid, hits on the core, the closing talk, and waiting until state 2. Afterwards it asserts the level of 5, the cleared flag, the "+500" text and the credit and troid gains. The test's name promises the reward is paid once, but nothing exercises a second clear, so a regression that paid again would pass unnoticed. Nothing checks the locked-boss gate either.

Because the fight has to run twice, I'll pull the part from BossCamTrigger through the wait for state 2 and the trailing engine frames into a static helper. The pre-boss stage with Warning and BossGate stays in the test body. The replay enters straight into the boss via the end screen's PlayLevelAgain, so it only needs IsBoss and then the fight. Sharing the whole entry sequence would be wrong, since the replay probably does not go back through the pre-boss stage. Copying the fight block twice would work but would drift.

For the gate, I tap "Play boss2" before boss1. I expect the popup's OKTitle to read "INSUFFICIENT EXPERIENCE". After tapping OKButton and a few frames, CurrentState should still be 0. That pins that the refusal doesn't start a load.

The replay waits for the end screen to settle before calling PlayLevelAgain. I'll run a generous 300 frames, which probably also covers the tally. The end screen's tween timing must be set in the scene fixture. Otherwise the rebuilt end-screen controller may not behave on the replay, so I'm setting TweenTime to 0.3 there alongside the other fields. I still need to check how the controller uses it. After the loading screen clears, IsBoss should hold without going through BossGate.

The second-clear assertions are these: CreditsBossText reads "Boss Already Defeated", SpaceDollars is still credits + 500, and PlayerLevel stays at 5. I could also assert premium cash stays at troids + 5. I'll keep to credits and level, since those are the reward the end screen's text speaks to.